The goblet generator gives wrong geometry unless the base plane sits at world Z 0 and the elevation range starts at 0. Three things go wrong. Sections above the floor are chosen by the wrong height. The plane that cuts the foot's middle section lands in the wrong place. And working out the rim fillet scale sorts the shared radius list in place, which scrambles the radii used later. The goblet should come out the same wherever the base plane is placed and whatever elevation range is used.

Right now the loop that picks sections above the floor compares each plane origin's distance to the first section's origin against verifyEle. That is a straight-line distance from the first section, but verifyEle is an elevation measured from the base plane origin. The two agree only when the range starts at 0 and the sections line up along the normal. I'll replace it with the signed projection of (ptOrgin − pt) onto the normal v. That puts both values on the same reference, and a section below the base plane now gives a negative height instead of a positive distance.

The foot contour plane has the same flaw. It sets OriginZ to half the selected station's elevation as an absolute world Z, so any raised or tilted base plane cuts the foot in the wrong spot, or misses it completely. I'll place the plane's origin along BasePlane.ZAxis from BasePlane.Origin, halfway between lstT_basicLoftEle[0] and the selected station elevation. That cuts the middle of the foot even when the lowest station is not at 0.

Separately, sortRadList is just another reference to radList, so Sort() reorders the radii that later code probably expects to stay in station order. Copying the list first fixes that. CreateContourCurves(...)[0] still throws when there are no contours, and I'm leaving that as it is here.

Tests should use a base plane moved off the origin and tilted. They should check that the set of selected sections is the same as in the origin case, that the foot contour exists at the expected height, and that radList keeps its order after the fillet step.